The star power visual effect keeps its spawned object in a field called `bigBomb`. The name probably comes from a different effect and says nothing about what this class actually controls, which is the star visual with its inner crown and sword point. The field should be renamed so its purpose is clear to anyone reading or changing the effect. Behaviour must stay exactly the same.

Today `Initialize` instantiates `vfx.vfxObject.gameObjects[0]` and stores it in `bigBomb`. It parents it under `bMan.specialPowers`, zeroes its local position, takes child 0 as `innerCrown` and child 1 as `swordPoint`, and deactivates it. `Emit` activates `bigBomb` and plays the audio along with `SoundManager.Instance.PlayStarPowerTriggered()`. `Stop` deactivates it, stops the audio and calls `PowerDestroy`. Everything here concerns the star power, so `bigBomb` is a misleading name and likely a leftover from copying another VFX class. I'm renaming it to `starObject`, which matches the star-triggered sound and the crown and sword children.

The field is private, so only this class touches it. I only need to update the declaration and its uses in `Initialize`, `Emit` and `Stop`. No other file has to change, and there is no serialized data to migrate because the field isn't serialized. Child indices, parenting, the audio setup with `MaintainAudio(vfxAudio, 0.8f)`, and the order of calls stay as they are. I'm not restructuring anything else, such as how the children are looked up by index, since that would go beyond a naming fix. No new test is really needed. The existing behaviour to check is that the object starts inactive, `Emit` activates it and starts audio, and `Stop` deactivates it and stops audio.